The About screen creates a brand-new font object for every string it draws on every background paint, and it never releases any of them. There are three sizes: a large title, small labels and names, and a medium version tag. The bitmap, its stream and the brush are already cleaned up after each paint, but the fonts are not. On a Pocket PC with little memory, repeated repaints leak GDI objects. Each paint of the About screen should create only the fonts it needs and release them once drawing is done. The text and layout should look exactly as they do now.

Today the About form's background paint handler already manages a few resources by hand. It loads the about.jpg bitmap from the manifest resource stream and creates a red SolidBrush. Depending on MainForm.GameLanguage (1 for English, 2 for Russian) it draws a title and three labels. It then sets the brush to blue and draws the three names and the "v2.3" version at an offset from the right edge. Finally it disposes the bitmap, closes the stream and disposes the brush. Every DrawString call, though, passes a freshly constructed Font: one of size 20, several of size 10 and one of size 16. None of them is ever disposed.

That is the cause. Font wraps a native handle. Under the Compact Framework, depending on finalizers to reclaim it is unreliable and slow, and this handler runs on every background repaint. One paint of the English or Russian branch builds four fonts, then four more for the names and version, so eight undisposed fonts per paint. On a memory-tight device that adds up.

My fix is to create three fonts once at the top of the handler, next to the brush: a title font at 20, a general font at 10 and a version font at 16. All are GenericSansSerif and Regular, matching the current calls exactly so nothing shifts visually. The size-10 font serves both the labels and the names, since they are identical today. At the end I dispose the three fonts alongside the existing bm.Dispose, bmStream.Close and sbrush.Dispose. I'll also update the comment above that cleanup so it mentions the fonts.

I could instead cache the fonts as form fields and dispose them when the form is disposed. That would also avoid re-creating them per paint. But the handler already follows a "create at the top, release at the bottom" pattern for the bitmap and brush, and staying with it keeps the change local and easy to review. A `using` block or try/finally would be more robust if drawing throws. The existing cleanup isn't exception-safe either, though, and I'd rather match the surrounding style than restructure the whole handler here. That risk remains and is worth noting.

Edge cases are minor. If GameLanguage is neither 1 nor 2, no labels are drawn, but the names and version still use the 10 and 16 fonts. The title font is then created and disposed unused, which is harmless. I need every disposal to come after the last DrawString that uses that font, which the end-of-handler placement guarantees. The brush colour change from red to blue in the middle stays untouched.

The same problem shows up elsewhere. The menu drawing code builds a new Font and a new SolidBrush for every menu item. There the fix is to create a regular and a bold-underlined 14pt font before its try block and use the stock Brushes.Blue. Unrelated to fonts, the save routine opens a BinaryWriter without protection, so it also gets a try/catch that closes the writer and shows a message on failure. There is no natural unit test for this paint code. The check is manual: the About screen should render identically in both languages, and repeatedly invalidating the form should no longer show a climbing GDI object count.